In Pag_ValueManifestByPed, the incrementables dialog of a COVE line is hard to read. Its boxes appear to be labelled with text built from control ids, such as "Ddldlg incrementables…" and "Txtdlg incrementables…", rather than proper captions like Incrementable, Fecha de pago, Importe and Tipo de moneda. The list of increments added to a line also seems to show raw ids instead of the increment type's name and the currency's code. Users should see readable captions, and each listed increment should show its type name, payment date, amount and currency code (USD, MXN). This should still hold when the COVE line has no currency picked.

As I understand it, the incrementables dialog on Pag_ValueManifestByPed opens from a COVE line via hdnIdMVInformacionCove and btnOpenIncrementables. Its inputs are ddldlgIncrementablesTipoInc, txtdlgIncrementablesFechaPago, txtdlgIncrementablesTotal, ddldlgIncrementablesTipoMoneda and ddldlgIncrementablesaCargoImp. The captions users see are probably produced generically from those ids, which is how strings like "Ddldlg incrementables" reach the HTML. Saving through btnAddIncrementables writes rows into ST_MVIncrementables with IdTipoIncrementable, Importe and IdTipoMoneda. The grid that lists those rows most likely renders the stored ids directly.

I see two separate causes. The first is that no real caption is given to the dialog's controls, so the fallback naming takes over. The second is that the listing never resolves IdTipoIncrementable to the increment type's name or IdTipoMoneda to the currency code. I want to fix the captions by setting explicit labels on these controls. Changing the generic fallback would also change every other page that depends on it. The sibling work on Pag_ManualRollback follows the same idea, captioning each choice with what the code reads it as. For the grid, I would look up the names from the catalogues when the rows are read. Looking them up again for each row while rendering seems worse than that.

The tricky part is currency. The increment carries its own IdTipoMoneda, and the COVE line has a separate IdMoneda. The listing has to use the increment's currency, not the line's. The line can hold -1, which is what the "(---)" choice in the COVE table stores through a page method. That value must not break opening the dialog, saving, or resolving codes. So the lookup should key on the increment's own currency. If that currency is ever missing, I would probably still render the row rather than drop it, but I need to check how the catalogue join behaves in that case. The amount is stored as 245.50 and appears to render as 245.500, which suggests the existing numeric format. I'll keep that formatting as it is.

Nothing else in the saving path should need to change, since the stored values stay the same and only the captions and displayed text change. I still need to check whether other dialogs on this page use the same generic captioning. If they do, they should probably get the same treatment later, not as part of this fix.

The test should create a manifest for pedimento 901 through btnApply, find the line for COVE260001911, and set that line's IdMoneda to -1. It should then reopen the dialog and assert that neither "Ddldlg incrementables" nor "Txtdlg incrementables" appears, while "Tipo de moneda" does. Next it adds two increments: type 1, 245.50, currency 1902, and type 2, 88.25, currency 1901. It checks that both rows exist in ST_MVIncrementables with those values. Finally it matches the rendered rows: "Comisiones y gastos de corretaje" with USD, and "Gastos de envases y embalajes" with MXN. The date cell is matched loosely so the assertion does not depend on the date format.